The debugger tests in TouchPoint.Tests each carry their own copy of the same long one-liners. One navigates to the debugger page through the menu's view model. Another digs the open debugger's view model out of the flyout's navigation stack. A third reflects the private raw stream field out of that view model. Some tests do this inline, one goes through a string-keyed field helper, and one casts the view model itself. This should be tidied so each of these steps is written once and the tests read as plain steps. Test behaviour must not change.

Right now the pairing and reading tests open the debugger by calling into `TPMasterDetailPageViewModel.NavigateDebugger` through `Phone.Invoke`. The same expression appears in three tests, and the comment that explains why (no menu button binds that command) sits on only the first one. Reading the stream happens in two ways. The first test fetches the page's `BindingContext` and reflects `sampleReading` inline. Others call a helper, `Debugger(string field)`, which takes the field name as a string and reflects on the runtime type. The hold-device test fetches the binding context a third time and casts it to `DebuggerPageViewModel` to read `HoldDevice`.

None of this is broken. It is duplication that makes the tests hard to scan. It is also fragile in one place: the string-keyed helper implies that several private fields get read, but every caller passes `"sampleReading"`. So the parameter only adds a chance to mistype it.

I'll pull three small static helpers out of the test class. The first, `OpenDebugger`, wraps the navigate call and takes over the explanatory comment, so it is stated once. The second, `Debugger()`, returns the open page's view model already typed as `DebuggerPageViewModel`. The hold-device test can then read `Debugger().HoldDevice` directly, and anything else can build on it. The third, `Stream()`, reflects `sampleReading` off `typeof(DebuggerPageViewModel)` against `Debugger()`, with no field-name argument. I considered keeping a generic private-field reader, but nothing else needs one. A named accessor also documents what the stream is: the hex of every notification in the current read.

Reflecting off the static type instead of `GetType()` changes behaviour only if the binding context is a subclass of `DebuggerPageViewModel`. The cast in `Debugger()` would now also throw if the binding context is not a `DebuggerPageViewModel`. The old field helper would instead have failed on a null field lookup, so both fail loudly, just differently. The binding context is read inside `Phone.Invoke`, as before. The reflection on the returned object happens outside it, which matches what the old code did, so nothing moves across threads.

I also need to rewrite `Streams()` and every assertion that called `Debugger("sampleReading")` to use `Stream()`. That covers the spin-wait on a non-empty stream, the prefix assertion, and the stopped/unchanged comparison. The old `Debugger(string)` helper goes away, and its name is reused for the typed accessor, so no caller of the old signature should survive. The helpers can be static because they touch only `Phone` and `Application.Current`. `Streams()` can stay an instance method. The sleeps, timings, tapped labels, device-file edits and expected hex prefixes all stay as they are.

Since this is a refactor of tests, the check is that the existing tests keep passing unchanged. The first test should still see the stream start with the same long hex prefix after pair and read. The out-of-reach test should still see the stream resume and then freeze after Stop All. The hold-device test should still end on the replaced device id. If any of them now fails with a cast exception, the debugger page is not on top when the accessor runs, and I'd look at navigation timing rather than at the helpers.